The event sink classes in the SolviRo namespace forward native COM events to managed delegates. Every forwarding method names its only parameter `a`. That tells a reader nothing, and it shows up that way in IntelliSense and in any generated docs. We want each parameter to say what it carries: the progress value for the enumeration and download progress events, the connection state for the network and internet-change events, and the result for the action-completed event. Behavior must stay exactly as it is. This is a readability fix so that people wiring up handlers know what they receive.

Each sink method, such as OnEnumProgress, OnDownloadProgress, OnEnumerationProgress, OnNetworkChanged, OnInternetConnChanged and OnActionCompleted, does the same thing. It checks whether its delegate field (for example m_OnEnumProgressDelegate) is non-null and, if so, invokes it with the single argument it was given. The argument is always called `a`, whatever it represents: an int progress value, a NETWORK_CONN_TYPE or INTERNET_CONNECT enum, or an int result. The doc comments already describe the value in words ("the enum value from the native source", "the int from the native source"), but the signature itself says nothing.

I plan to rename only the parameters and the matching uses in the delegate calls. I'll use `progress` for the two enumeration progress callbacks, `lProgress` for the download progress callback, `state` for the two connectivity callbacks, and `result` for OnActionCompleted. I could also rename the delegate types or restructure the sinks, and the repeated null-check pattern invites a shared helper. I'll leave all of that alone. It would widen the change and touch the COM-facing shape for no gain, and the goal here is readability only.

Parameter names are not part of a method's binary signature, and COM dispatch to these sink methods goes by position. So compiled callers and the native event source should be unaffected. The one caller-visible change would be a C# call site that passes these arguments by name, like `a: 5`. That is unlikely for event sinks, but I should search the project to confirm. The null check before invoking each delegate stays as it is, so events that arrive before a handler is assigned are still ignored.

No new test logic is needed. An existing or simple test should confirm that each sink still passes its argument unchanged to the assigned delegate and does nothing when no delegate is set. Beyond that, a clean build is the main check.